The panel-building helpers have two near-identical ways to create a panel element: the normal one, which always takes its rows from a "Rows" child, and a separate one-off used only for the settlers section, whose rows live in a list object. Keeping both invites drift. Use a single element helper that covers both cases and keeps the "Rows" default unchanged for existing callers.

Right now `Element(p_root, p_rowPrefab)` sets `_transform`. When a row prefab is given, it also sets `_content` to the "Rows" child found via `Child` and sets `_template`. `ElementWithRowsUnder` does the same work but takes the content object from the caller. It exists only because `Element` hard-codes the "Rows" lookup, and the settlers panel builds its rows under `l_list`. I will add an optional `p_content` parameter to `Element` and fall back to `Child(p_root.transform, "Rows")` with `??` when it is null. Every existing call keeps its behaviour, and the `Child` lookup only runs when no content object is supplied.

Next I replace the settlers call with `Element(l_settlers, l_row, l_list)` and delete `ElementWithRowsUnder`. The argument order changes: prefab comes before content, so I need to swap them at the call site. Content is ignored when the prefab is null, as the "Rows" lookup was before, since no template means no rows. I update the doc comment to describe the default. A test should check that the settlers element's `_content` is `l_list`'s transform, and that the other panels with rows still resolve to their "Rows" child.